Several option-dialog user controls (the workflow text-correction detail page among them) fill in their LockGroupBox ExecudeControls lists by deserializing an ArrayList out of each control's embedded resources when the page starts up. That makes these pages depend on resource blobs that are fragile to maintain. The wanted outcome is that each group box starts with an empty exclusion list, with no resource lookup, and behaves as it does today.

Right now InitializeComponent in WorkflowTextCorrectionDetailUC builds a ComponentResourceManager for its own type. It uses that manager for one purpose only: casting resources.GetObject("grpFinishing.ExecudeControls") and resources.GetObject("grpInitializingTCW.ExecudeControls") to ArrayList and assigning them to the two LockGroupBoxes. The same pattern repeats across the other detail controls, for example the notification, keyboard, email proxy and pedal pages. Pulling an ArrayList back out of a .resx means deserializing a binary-serialized object, and I would rather not keep that dependency. The stored lists are probably empty anyway, which still needs a quick check in the .resx files, so an inline empty list is the equivalent.

The fix is to assign new System.Collections.ArrayList() directly to each ExecudeControls. Once that is done the resources local has no other use in these methods, so I drop it. Designer-style code does not flag an unused manager. I could keep it in case images get added later, but nothing here needs it. After the code change, the matching ExecudeControls entries in each control's .resx should probably be removed so stale data does not linger. Whether the designer regenerates the old pattern should also be looked at. A test should construct each control and confirm that ExecudeControls is non-null and empty, and that group-box locking still behaves as before.